In the level editor's entity preview, the local variable holding the previewed entity is named `obj`. That generic name hides what it holds and does not match how entities are named elsewhere. It should be renamed to say clearly that it is an entity. The preview's behaviour must not change.

When both entityClassBox and entityTypeBox have a selection, the preview code looks up the selected Type in the entities dictionary and builds an instance with CreateEntity. It places that instance at Vector2.Zero. It then sets up a Camera sized to entityPanel with zoom 4 and draws the instance inside a renderer layer using full white tint. The instance is held in a local called `obj`, which says nothing about its type and reads poorly next to the Entity type it is declared as. Renaming it to `entity` makes its role plain.

This is a pure rename inside one block. The new name needs to be applied to the declaration, the Position assignment and the Draw call. No other identifier in the block is called `entity`, so there is no shadowing or clash. Nothing outside the block refers to this local. Behaviour stays the same, so no new test is needed beyond checking that the preview still draws.